Records that carry byte arrays or lists, such as data, passwords, ACL lists or child names, do not compare equal after being written and read back. A freshly deserialized GetDataResponse, CreateRequest, ConnectResponse and similar records are unequal to the original, and their hash codes differ, even though the contents are identical. That breaks any use of records as dictionary keys or in assertions. Equality and hashing should follow field contents, so a round-tripped record equals and hashes like its source, while records whose data differ stay unequal.

Each generated record compares its fields in wire order and stops at the first mismatch. For array and list fields it calls Equals and GetHashCode directly on the field, for example Data.Equals(peer.Data) in GetDataResponse or acl.GetHashCode() in SetACLTxn. On a byte[] or a List that is reference identity. A record read back from bytes holds new instances, so it never equals the original, and its hash comes from object identity rather than content.

I will route every such field through one shared content comparison and content hash, RecordFields.SequenceEquals and RecordFields.SequenceHash, rather than fixing each class on its own. The records are all built the same way, and a shared helper keeps their behaviour consistent. The helpers need to handle null, and lists of records like ACL should rely on element Equals. That probably already works for ACL, since it is a record with its own Equals, but it still needs a check. In CreateRequest the path is a string that might be null, so I will switch it to string.Equals and to a hash that gives 0 for null. The field order and the 17/37 hash scheme stay as they are. I will look over the remaining record classes for other array or list fields that need the same treatment.

The test should write each affected record, read it back, and assert that the copy is equal and has the same hash. It should cover byte arrays, ACL lists, string lists and records that combine these with Stat. It also needs one negative case: two GetDataResponse instances whose data differ by a single byte must not be equal, so content comparison cannot be satisfied by something that treats every array as equal.